The AI hearing code that filters posted sound events by detection level no longer lines up with how detection levels are now defined. The lowest "no detection" level is named differently, and the level read from a posted event is probably no longer typed as the AI's own detection level, so the comparisons and bounds in this code break. I want this code to build again and to behave exactly as before: the stricter, at-least and exact-level filters, rejecting the lowest level as a "distance only below" threshold, and clamping an out-of-range level before looking up its sensible distance.

Right now the three newest-node searches compare the requested `DetectionParam.Level` directly against `WwiseContainerApp.getDetectionLevel(node.PostedEventInfo)`. They use strict less-than, less-or-equal and equality. `setIsUseOnlyDistanceUnder` rejects any level at or below `DetectionParam.Level.None`. The distance lookup casts the event's level to int and clamps it between `None` and `Max - 1` before indexing `MyCurrentParam.SensibleDistances`. Both of these break on the current definitions. The bottom member is probably no longer called `None`. `getDetectionLevel` probably now returns a type that no longer compares directly with `DetectionParam.Level`, so the three comparisons fail to compile. The int-cast clamp still works on its own; only its `None` bound needs to change.

I'll cast the result of `getDetectionLevel` to `DetectionParam.Level` at each comparison. I won't change the parameter type of the three search methods or of `setIsUseOnlyDistanceUnder`, because callers pass `DetectionParam.Level` and should keep doing so. Casting the requested level the other way would spread the other type through this class. The cast is only correct if both sides share the same numeric values, lowest level through `Max`. The clamp already relies on that when it indexes the array, but I still want to confirm it against the enum definitions. In the rejection check and the clamp's lower bound I'll use `Lv0`, the lowest level, which means no detection. I'll also rewrite the comment so it says "no detection" is the floor.

Edge cases: an event level outside the enum range still passes through the cast unchanged in the comparisons. Only the distance path clamps it, so that behaviour stays as it is. A test should check that each of the three searches picks the newest node with the right strict, inclusive and exact rule. It should check that `setIsUseOnlyDistanceUnder` rejects the lowest level and accepts the next one. It should also check that levels below the lowest or at or above `Max` clamp to the first and last `SensibleDistances` entries.